After the game config loads, most sections of it have no effect. Formula, VIP bonus multipliers, friend limit, bonus, safe box, input, cooling, visitor, backpack and score-clear settings all keep their built-in defaults, whatever the XML says. Only the room, system, URL and marquee sections are applied. All of these sections should be read from the file on load. Decimal values such as the VIP multipliers, the bonus interval and the safe-box rate should also parse the same way on every device, whatever the player's regional settings are.

The load loop walks the child elements of the config and hands each XmlElement to a fixed set of parsers. Each parser checks its own tag name and returns early if the tag is not its own. Only AnalysisRoomData, AnalysisSystemData, AnalyGameUrl and AnalyPaoMaDengShowData are called. The comment in the loop says so outright: the formula, VIP, friend, bonus, safe box, input, cooling, visitor, backpack and score-clear parsers are never called, so their holders keep their defaults. The parsers exist and look complete. They are just never called, which is why those config sections have no effect.

The fix that fits the existing design is to call each of those ten parsers inside the same loop. The loop comment already explains that order does not matter, because every parser filters on node.Name. So I add AnalysisFormulaData, AnalysisVipPlusData, AnalysisFriendLimit, AnalyBonusData, AnalySafaSaveMoneyData, AnalyInputData, AnalysisCooling, AnalyVisitorData, AnalyBackpackData and AnalyJiFenClearData to the loop, and cut the comment down to its first sentence. I considered a dispatch table keyed by tag name, but that is a larger rewrite than this needs, and the early-return pattern is already how every parser works.

Calling these parsers for real means their parsing now matters, and that raises a second problem. The VIP multipliers, bonus_time_minute and save_rate go through Convert.ToDouble with no format provider, so the current thread culture is used. On a device set to a comma-decimal locale, a value like "1.5" fails to parse or is read as a different number. Config files are written with a dot, so I pass CultureInfo.InvariantCulture to those ToDouble calls and add the System.Globalization import. The Int32/Int64 conversions of plain integers should not depend on the locale in practice, so I leave them alone. The parsers I am calling for the first time but have not reviewed closely may also contain culture-dependent doubles, and I still need to look through them.

Edge cases: the parsers index node.Attributes["..."].Value directly. If a config is missing an attribute in one of these sections, the load now throws where before it silently kept defaults. That is a behaviour change. The shipped configs need to be checked to confirm they actually contain every section and attribute these parsers expect. Bonus time keeps its existing formula of minutes times 60 plus 10 slack seconds.

A test should load a sample config holding each of the ten sections and assert that every holder reflects the file, not its defaults. For example, bonus_time_minute of 5 should give bonus_Time of 310. It should also set the thread culture to a comma-decimal locale, such as de-DE, and check that "1.5"-style values for shop_plus, bonus_plus, signin_plus and save_rate come out as 1.5.